Any user can currently delete someone else's processing note by sending the note with its CreatedBy changed to their own name. Only an administrator, a user who can edit the feature, or the note's real creator should be able to delete it. The decision must rest on the note as actually stored.

Today the delete path first checks the token, then takes the username and tests three things: the administrator permission, CanEditFeature on note.FeatureServiceId and note.OID, and whether note.CreatedBy equals the user. The last two of these come from the ProcessingNote the caller sent, so the owner test only compares the caller against a value the caller chose. I will fetch the stored note before the check with Storage.GetAllProcessingNotes(note.FeatureServiceId, note.OID), matching on note.Id, and run both the edit test and the owner test against that stored note. I use this method because it already exists, so the storage layer needs no new lookup by Id.

If no stored note matches, I throw UnexpectedException("Processing Note not found!") and do not continue. The lookup is still keyed on the feature and OID the caller sends, so a note sent with the wrong feature is simply not found. DeleteProcessingNote(note) still receives the caller's object. I need to confirm that it deletes by Id and not by other fields. The test should set up a note by dave on a feature nobody can edit. Erin changes CreatedBy to her own name and tries to delete the note: this must fault, and the note must still be there. Dave must then be able to delete it, after which no notes remain.